The threaded item processor misbehaves in several ways. When a later item finishes before an earlier one, its result can be written first, so output order no longer matches input order. Finished results still waiting when the last worker ends can be left unwritten. A failed item never releases its output stream, so that stream stays open. Asking the block allocator for more memory than an array can hold throws an overflow exception instead of simply reporting failure. Output should stay in order and complete, and resources should be released.

The main processing loop keeps going only while `m_items` is non-empty or `threadIndices` has entries. Finished results are parked in a sorted list keyed by sequence number, so results still in `refs.RefsList` when the last thread ends can be dropped. I'll add a third loop condition so it keeps running until that list is drained. The second part of the loop always takes `listValues[0]` as soon as anything has finished. If an older item is still running, a newer result is written ahead of it. I'll take the head only when no threads are running, or when its key in `refs.RefsIndexes[0]` is below the `UpdateIndex` of the thread at `threadIndices[0]`. That depends on `threadIndices[0]` being the oldest running item, which I believe holds but still need to confirm.

In the completion path, `ReleaseOutStream` is called only when `ex2` is null, and it currently does nothing. I'll call it on every path and have it dispose `OutSeqStream`, then null that and `OutStream`. Nulling the fields means a second call does nothing, so a double release is harmless. Any other callers of `ReleaseOutStream` should be checked, because the method now actually disposes something.

In the allocator, `checked( numBlocks * _blockSize )` throws on overflow, but the method's contract is to return false. I'll compute the product as `UInt64`, return false above `int.MaxValue` (the largest array), and only then narrow to `UInt32`. The existing division check becomes redundant but can stay.

Tests should cover these cases:
- A later item that finishes first is still written after an earlier, slower one.
- Every result is written even when the last worker exits early.
- A failing item's stream is disposed.
- A huge block count returns false instead of throwing.